The UI tests cannot exercise MainForm paths that pop up a message box, such as refusing an unreadable download image ID. The dialog blocks the test run. Tests need to close those boxes as a user would, count them, and also seed private form state.

The App test helper reads private MainForm fields by reflection through Get<T>, but it cannot write them. It also has no answer to a modal dialog: when a click handler shows a box, the call does not return until someone closes it. I want a reflective Set next to Get. I also want a Dismissing wrapper that runs an action with a 100 ms WinForms Timer started. A WinForms timer ticks on the UI thread even inside a modal loop, so each tick can close every open form other than the main one and count it. I prefer this to adding a message-box abstraction into MainForm, because it leaves production code untouched.

The tick takes a ToArray snapshot of Application.OpenForms, since closing forms changes that collection. The timer sits in a using block, so it stops after the action. I still need to check that the boxes MainForm opens actually show up in OpenForms. The test should pin down that an ID of "x" gives exactly one dismissed box and queues nothing. A readable ID should queue the expected command bytes.